Temperatures come out wrong wherever units are converted. The weather import and the tuning store temperatures in degrees Celsius, but the seeded unit table treats Fahrenheit as the stored unit. So a Celsius value gets converted as if it were Fahrenheit, and a project showing °F gets garbage. Switching a project's unit system also hands IP units to SI projects and SI units to IP projects. Stored temperatures should be treated as Celsius, each unit system should get its own units, and imported Fahrenheit weather should read back correctly in Celsius.

The unit seeding stores every quantity in its IP unit, with multiplier 1, and every other unit converts to that base by value * Multiplier + Offset. For temperature, that makes °F the base and gives °C a multiplier of 1.8 and an offset of 32. The weather import and the tuning write degrees Celsius, though, so the stored numbers and the unit table disagree. Any display or conversion through °F or °C is then off by the full Celsius-to-Fahrenheit mapping.

I could make the import and tuning store Fahrenheit instead, but they already agree on Celsius, and changing them would touch more code and the stored data. Temperature is the only quantity whose stored unit differs from the IP rule, so I treat it as an explicit exception. °C becomes the base with multiplier 1. °F gets multiplier 5/9 and offset -160/9, which is (F − 32)·5/9, so 32 °F maps to 0. I'll say in the summary comment that temperatures are the exception, because the rest of that comment still holds. I still need to check whether existing databases keep the old seeded rows, since fixing the seed alone would not repair them.

SetUnitSystem has the same kind of inversion. The SI case assigns Ids 9, 11, 3 and so on, and the IP case assigns Ids 10, 12, 4. The CommonUnitId ordering puts each IP unit directly before its SI partner, as with ft² before m² and °F before °C, so the two cases need to swap, along with their doc comment. A test should import weather of 60 and 62 °F and expect about 15.56 and 16.67 read back. It should round to two decimals so floating-point noise does not break it.